When the payload server gets concurrent requests for the same chunk, the attempt number handed to Alter is sometimes wrong. It can skip a value or repeat one. Each request should see its own attempt count, so per-attempt alterations behave deterministically in tests that retry or parallelise chunk downloads.

In Answer, the server increments the per-chunk counter in Requests inside a lock. It then reads Requests[chunk] a second time, outside the lock, to pass as the attempt to Alter. If two requests for the same chunk arrive close together, both increments can happen before either read. Both handlers then see the same count, say 2, and attempt 1 never reaches Alter. Any alteration keyed on a particular attempt then fires twice or not at all. The unlocked dictionary read can also race with a concurrent write.

The fix is to capture the incremented value into a local while still holding the lock and pass that local to Alter. I could instead widen the lock around the Alter call, but that would serialise the work of building every response for no benefit. Only the counter needs protecting. A test should fire several simultaneous requests for one chunk and check that Alter receives each attempt number from 1 to N exactly once.